The file-edit form no longer builds against the current shared enums and controls. Its Synchronisation, Motiv and Freigabe pick lists still refer to old dataset types and an old filter-box type. Worse, the Synchronisation box is fed from the Navision base-attribute dataset, so it shows the wrong entries. I want all three boxes to load their own proper lists, using the same dataset types and drop-down style as the other edit forms. They should still start at "0" and behave as before otherwise. Until then the form cannot be compiled or used.

Right now the form's setup code configures three FilterTextBox controls: txtSynchronisation, txtMotiv and txtFreigabe. Each one gets the type FilterTextBox.eType.eCodeList and its owner form. Each then receives a data table from ComboBoxDatasets.StdDataTable together with the matching DisplayMember and ValueMember. The dataset types are BaseAttribut_Navision, BaseMotiv and BaseFreigabe. Each StdDataTable call also passes two skipped optional arguments and then _App.Filter.BaseFilterTypAllowed. After that, IsShowAllIfOnlyOneLeft is set to True and the value starts at "0".

The shared enums appear to have been reorganised. The neighbouring edit forms now use eComboDatasetTyp.Motiv and FilterTextBox.eType.DropDownList. They also use renamed user groups, user-field and file-field members. So BaseMotiv, BaseFreigabe, BaseAttribut_Navision and eCodeList are probably gone or at least no longer the intended members, and this form has to follow.

The Synchronisation box needs more than a rename. It currently reads its list, display member and value member from the Navision base-attribute dataset, which is a different list altogether. It should use eComboDatasetTyp.Synchronisation. That also fixes liNames, which has to carry the display member of that same dataset so the column the box shows matches the table it gets.

For the StdDataTable calls I keep the first three arguments as they are: the dataset type, the boolean (False for Synchronisation, True for Motiv and Freigabe), and 0. I drop the trailing optional arguments, including the BaseFilterTypAllowed filter. The frmEditDataFile call for the Motiv dataset passes eAddInType.None, "" and "" instead, so the signature clearly still has those optional slots. I could try to map the old filter onto the new parameters. But I can't be sure the third optional parameter still means a base-filter type, and passing a stale value into a renamed slot is worse than leaving it out. I still need to check that StdDataTable's defaults for those parameters give the full list for these three datasets. I also need to check whether _App.Filter.BaseFilterTypAllowed is used anywhere else once this goes.

Everything after the AddDataTable call stays the same. IsShowAllIfOnlyOneLeft stays True. The starting value stays "0", which the comment ties to what ClearData restores. The box type changes to DropDownList, so I should confirm that this type accepts "0" as a value even when the list offers no such entry. Presumably the True/False argument controls an empty or placeholder row. Getting it wrong would show up as a box that cannot be reset. I leave those flags alone so the current behaviour is kept. The same-named enum members in ComboBoxDatasets need a look to be sure DisplayMember and ValueMember return columns that really exist in each table. Otherwise AddDataTable would bind to a missing column.

A test should open the form and check three things for each box. The list must come from the right dataset, and for Synchronisation that means the entries must not be the Navision attributes. The shown column must match liNames. The value must be "0" right after setup and again after ClearData. It should also pick one entry in each box and confirm that Value returns that entry's ValueMember, not its display text.